In the lift's drag-to-rotate handler, the local named `angle` actually holds a position vector: the pointer's scene position relative to the lift centre. That misleads readers into taking it for an angle. It should be renamed so the code says what the value is, with behaviour unchanged.

The handler takes the pointer's scene position and subtracts the centre (the sender's absolute position offset by (0, 125)). It stores the result in `angle`. If that vector is shorter than 25 units, the press point is reset and the handler returns. Otherwise `Vector.GetAngleXY(down, angle)` gives the real angle, `angleDelta`. So the only thing that is an angle is `angleDelta`, and the vector it is computed from shares the same word, which is confusing. I'll rename the vector to `pointer`, which pairs naturally with `down`. Both are offsets from the centre.

This is a pure rename inside one method. The length check, the 25-unit threshold, the 20-unit rotation box and the `_downPosition` reset all stay as they are, so there are no new edge cases. The same clean-up of vague local names runs through neighbouring code. A test only needs to confirm that rotation and tap-to-leave behave exactly as before.